The two ghost mark objects on the bike prefab are created under the wrong parent. Once the bike starts, age becomes the bike's own transform, so the marks end up misplaced or missing. They should hang directly off the bike itself so the rest of the game finds them where it expects.

Right now the prefab builder creates the two ghost mark objects, named by h.gi.퀄퀠() and h.gi.퀄퀳(), each with a MeshFilter and MeshRenderer, as children of b.age. The comment calls them "ghost marks under age". At runtime, though, age is reassigned to the bike's own transform once the bike starts. I still need to confirm that in coche.cs and in 쿦/쿪 in Moto.cs. So whatever sat under the prefab's age node is probably orphaned or looked up in the wrong place. The fix is to parent both marks on t, the bike's transform, so the prefab already matches the runtime layout. I won't change the runtime code to search the old node, because that would keep two conflicting ideas of where age points.

Nothing else in this builder changes. The renderer loop still runs afterwards and gives the marks a placeholder material, and Skin.cs dresses them the same as before. A test should build the prefab and check that both named mark objects are direct children of the bike's transform and carry the mesh components.